The tag FB setting editor refers to its grid columns in more than one way. The code that moves cell values between the grid and the editor rows uses one column numbering. The code that positions the selection after undo/redo and marks failed check cells uses another. If those numberings ever disagree, a value is read from or written to the wrong column, or a check error highlights the wrong cell. I want every part of the editor to take its column positions from the same place as the grid itself. Then the mapping between cells and row fields cannot drift.

Two pieces of this file depend on column numbers. The first converts grid edits into a `TagFbExtendRowModel`. It switches on `gridAccessModel.Col` and copies the value into TagName, TagFb, TagType, TagStruct, Comment, ApplyName or ReferApplyName. The second goes the other way. For each extend row it builds ten `SettingGridAccessModel` entries, one per column, keyed by `RowNo`. The extra three are TagFbInstance, TagStructLabel and AddressAllocation, which the switch does not accept back because they are derived. Both pieces take their column index by casting `TagFbSettingBlock.TagFbSettingExtensionDefine.ColumnPosition` members to int.

The problem is that this enum belongs to the setting block's extension definition, not to the grid. Elsewhere in the editor, the undo/redo selection and the check-result styling use yet another enum, `GridColId`, for the Tag, TagFb and Comment columns. So the editor has at least two parallel descriptions of the same column layout, plus whatever the grid control is built from. Nothing forces them to agree. A reorder or an inserted column in one place silently shifts values into the wrong cells in another.

I'm making the grid's own definitions the single source: `GridDefine.COLUMN_TAG_NAME`, `COLUMN_TAGFB`, `COLUMN_TAG_TYPE`, `COLUMN_TAG_STRUCT`, `COLUMN_TAGFB_INSTANCE`, `COLUMN_TAG_STRUCT_LABEL`, `COLUMN_ADDRESS_ALLOCATION`, `COLUMN_COMMENT`, `COLUMN_TAGFB_APPLYNAME` and `COLUMN_TAGFB_REFERAPPLYNAME`. I considered the alternative of keeping `ColumnPosition` and converting the other callers to it. That would keep the grid's layout depending on a type owned by the data block, which is the wrong direction. Whoever changes the grid's columns should only have to touch the grid's definitions. The sibling code that uses `GridColId` for selection and styling moves to the same constants at the same time, so the editor stops mixing sources. Whether `GridColId` and `ColumnPosition` still have other users needs a look before either can be retired.

There are some mechanical constraints. The switch needs compile-time constants, so the `GridDefine` members must be `const int` rather than readonly fields or properties, and they must be distinct, or the case labels won't compile. The dropped casts also mean the types must already be int, matching `Col`. The bigger risk is semantic. If any `GridDefine` value differs from the `ColumnPosition` value it replaces, the editor's behaviour changes, not just its spelling. I need to compare each pair, and especially confirm that the grid really lays out TagFbInstance, TagStructLabel and AddressAllocation where these constants say. Otherwise the derived columns display in the wrong place.

Edge cases stay as they are. Edits to the three derived columns still fall through the switch unhandled, so a paste into them doesn't overwrite the computed values. The row index path, `(int)tagFbExtendRow.RowNo`, is untouched.

A test should build an extend row with distinct values in every field and turn it into access models. It should assert that each value sits at the matching `GridDefine` column, then feed the editable ones back through the conversion and check that the same fields come out. A second check should confirm that undo/redo selection lands on the tag name column and that failed tag-name, tag FB and comment checks style those exact cells.